GameManager.StartCoroutine is supposed to let code with no scene object run a coroutine. Right now it does not work, because it creates a bare MonoBehaviour with new. Calls should run their coroutines reliably, and those coroutines should keep running across scene loads.

Today StartCoroutine creates a MonoBehaviour with new and calls StartCoroutine on it. Unity cannot use a MonoBehaviour built that way. It is not attached to any GameObject, so it is not a real component and is not set up to run coroutines. The helper therefore fails for every caller. A MonoBehaviour has to come from AddComponent on a GameObject. The fix is to create one GameObject the first time it is needed, mark it DontDestroyOnLoad, and add a small private MonoBehaviour subclass to it. All calls then reuse that component, stored in a static field.

LCRestAPI already uses the same lazy persistent-object pattern, so this matches it. I prefer it to borrowing some scene object, because a scene object would die on level load and take its coroutines with it. The null check on the field uses Unity's overloaded equality. If the host is ever destroyed, it is rebuilt. A test should start a coroutine, load another scene, and check that the coroutine still completes. It should also check that repeated calls create only one host object.